Several device test classes in the test project each carry their own copy of the same seven-step sign-in script: partner id demo, forms login as jdoe/secret, wait for onboarding, skip. Each also carries an identical helper that runs that script followed by a test's commands and drops the sign-in screens. ChecklistJobsTests also has its own inline code that fetches the storage key and opens the phone's encrypted database. I want the sign-in sequence, and the way to reach the phone's data, defined once on the harness so every test class uses the same one. The test behaviour must not change.

Today SettingsJobsTests declares a private static SignIn array and a private static SignInAndRun(DeviceHarness, params string[]). That helper calls harness.RunDevice("jobs", ...) with SignIn concatenated in front of the commands. It then skips SignIn.Length + 1 screens, so only the screens after each of the test's own commands come back. ChecklistJobsTests and LookupJobsTests hold word-for-word copies of the array and the helper. Any change to the login flow, such as a new onboarding step or different credentials, would have to be made in each copy. Forgetting one would shift every screen index in that class. That is the real cost: the tests index the result directly with s[0], s[1], s[^1], s[^5], so a wrong skip count breaks assertions in ways that are hard to read.

The obvious home is DeviceHarness itself. Every helper copy takes the harness as its first argument and does nothing except call RunDevice on it. So I'll make SignIn a public static array on DeviceHarness and turn SignInAndRun into an instance method taking params string[]. Each call site becomes harness.SignInAndRun(...). I considered a shared static helper class or a base test class. An instance method fits better because callers already hold the harness and because RunDevice is already an instance method there. A base class would also tie these unrelated test classes together through inheritance for no gain. SignIn stays public because some test may want its length or may want to run it through RunDevice with a device name other than "jobs".

The body stays exactly as it was: the "jobs" device name, the concatenation, and Skip(SignIn.Length + 1). The extra one accounts for the output split in RunDevice. It prepends "\n" and splits on "\n> ", so there is a leading entry before the first command's screen. Keeping that arithmetic unchanged means every existing index in the tests keeps pointing at the same screen.

There is one call site to watch. UsageListsTheMonitorsEventsNewestFirst calls SignInAndRun with no commands and ignores the result. It does this to get a signed-in session, then calls harness.RunDevice("usage", ...) separately. With params, harness.SignInAndRun() still compiles and behaves the same. The skip simply yields an empty array. The remaining call sites either pass a literal list of strings or build an array with Concat(...).ToArray(). Both bind to the params parameter the same way as before.

The same cleanup covers ChecklistJobsTests' StoredQuestions. It currently reads the phone's shared preferences, pulls out the Token, asks the hub's syncinformation endpoint for the StorageKey, and opens ehs_demo_jdoe.db with SQLCipherConnection. I'll move that into the harness as StorageKeyAsync plus an OpenDatabaseAsync that returns the connection. That file then no longer needs its System.Net.Http and SQLCipher using directives. Those directives move to DeviceHarness, along with Regex and JsonNode. SettingsJobsTests keeps its Diagnostics array and Count helper, since those are specific to that class. System.Linq is still needed there for Concat, Repeat and SkipWhile. The other test files that use the same pattern, whatever they turn out to be, need the same treatment.

No new test is needed, since this is a pure refactor. The existing tests in these classes are the check that nothing moved. They should pass unchanged, and their index-based assertions would catch any off-by-one in the shared skip.